The GameCenter test starts from whatever device state earlier tests left behind: a fresh prefs path but no reset of language, resources, scenes or achievements service. It also leaves a temporary prefs file behind. Each test should start on a clean, new-process device and clean up its file.

Right now AchievementsLoadedAfterSignInAreSyncedBothWays only points Device.PlayerPrefsPath at a new temp file and then goes on. It never resets the device. It also never clears GameCenterManager's static initialised, authenticated and achievements state, which the other test classes used to forget by reflection in their own Dispose. So whether it passes depends on the order the tests run in, and every run leaks one temp file. The other classes now share a single helper, TestHost.Fresh(). It sets the resources, English, a new prefs file and a reset device with the achievements service not yet initialised, and it returns the prefs path.

I'll have this class take a field from Fresh() and implement IDisposable, so each test gets its own fresh state and deletes its prefs file afterwards. That is the same pattern PlayTests and PromoTests use. The existing assertions should then hold however the tests are ordered. The case to cover is a sign-in where the achievement (HitAnAnimalWithTheFence, pref Achievements004) is set only on the device. The platform's achievements and the device's should still sync both ways.